The order list form is hard to read and maintain because its locals have meaningless names. The marketplace fetch takes parameters called dt1_ and dt2_ and copies them into date1 and date2, which share names with the form's date editors. Other locals are itememx, result1, itemM and xoring. Anyone tracing how orders are fetched, labelled and have their statuses translated has to keep decoding these names. I want the names in this form to say what they hold. Behaviour must not change: same date range, same fetched orders, same translated statuses, same repository calls.

Today checkBazaar takes dt1_ and dt2_, strips each to its date, and stores them in locals named date1 and date2. The upper bound is moved to 23:59:59.000 of the end day by adding 86,399,000 ms. Both bounds then go to GetAllOrdersAsync for each marketplace in SingleSharedComplex.bazaars that is not skipped by the bazaar-type check. The background worker further down reads date1.EditValue and date2.EditValue, and those are the form's date editors. So the same two names mean a DateTime local in one method and a control in another. That is the real hazard: a reader can easily confuse them, and a later edit could silently bind to the wrong one. I'll name the parameters startDate and endDate and the locals fromDate and toDate. I'll leave the editors alone, because renaming designer controls would spread into the designer file for little gain.

The label loop for BazaarID 13 uses itememx for each line of DetailedOrder.ItemList and result1 for the label response. These become orderLine and label. In the status-translation pass, the outer loop variable itemM is an order, and its lines are iterated as item. Calling the outer one order makes the split clear: order-level Status versus line-level item.Status, and order.PaymentType copied into item.ShipmentInfo.CampaignNumber for BazaarID 4. The repository in the worker's using block is called xoring. The name is unclear, so it becomes repo.

I'm choosing a plain rename and not restructuring anything, even though the code invites it. The label request is sent once per line with the whole item list and only data[0].url is used. The BazaarID checks are long chains of equality tests. The unused out variable n sits in the TryParse. Touching any of these would change behaviour or need separate review, and mixing that into a rename makes both harder to check. The existing comments describing that behaviour stay and simply refer to the new names.

The edge cases here are about name binding, not logic. The lambdas passed to ListPayTypes.FirstOrDefault capture the outer loop variable, so every occurrence inside them has to move to order. If one itemM were missed, the build would fail, which is the safe outcome. The worse risk is a new name accidentally resolving to something else. I still need to check that the form has no field or property named order, label, repo, fromDate or toDate. A C# local would shadow it, which compiles but misleads. Lowercase order is distinct from the Order segment of the namespace. The inner item and the lambda's x keep their names, so nothing collides with them.

The same cleanup is probably worth applying to the sibling order and shortcut forms that carry similar placeholder names. Any comment that refers to a variable by its old name, or by a line number, has to be reworded so it stays accurate. No call sites outside the file should depend on these names, because they are parameters and locals. I'll still check that checkBazaar is not called with named arguments anywhere.

Since nothing should behave differently, a test should pin the observable results. Given a start and end date, the range passed to GetAllOrdersAsync should run from the start day at midnight to the end day at 23:59:59.000. Status translation should give the same ModelName for numeric and string statuses, including the BazaarID 4 path that fills CampaignNumber. The worker should still call GetORDER with the editor values and, for trcode 18, GetVouchedOrders with the shifted dates.